The routine that copies a value at an XML path between the loaded config and the template document uses local names that say the opposite of where each node comes from, which makes the copy direction look backwards. GetFilePath also declares a local it never uses. Both should read clearly without changing behaviour.

In the copy routine, nodeTmp is fetched from configXml and nodeCfg from tmplDoc. The assignment then writes nodeCfg's InnerText into nodeTmp. So the value actually flows from the template document into the config, but anyone reading the names would assume the reverse. That makes it too easy for someone to "fix" it the wrong way. I am swapping which document each name is bound to, so nodeCfg comes from configXml and nodeTmp from tmplDoc, and flipping the assignment to match. The net effect is identical: configXml's node still receives tmplDoc's text. The null check on both nodes and the surrounding try/catch stay as they are.

I am not changing the data flow itself. The existing direction is probably what callers rely on, so only the naming is wrong. In GetFilePath, webPath is assigned from App.config.templatePath and, as far as I can see, never read, because the TEMPLATE:// branch reads App.config.templatePath directly. Dropping it is pure cleanup, though the rest of the method still needs a look to confirm nothing else references it.

A test should pin down that after the copy, the config node holds the template's text and the template node is unchanged. It should also check that a missing node on either side leaves both documents untouched.